Several buttons in the generated scenes are meant to be pictures only: the flashlight toggle, the spirit box power and sound buttons, and the two prize buttons. Today each of them still gets an empty text label child, and the flashlight, power and sound buttons show no icon at all, just the default button look. Players cannot tell what these controls do. These buttons should show their proper artwork and carry no stray text object. Buttons that do have text, including those that start with an empty caption and get filled in later, should keep their label as before.

Right now the Tap helper in Scenes always creates a "Label" child under the new button, whatever label string it is given. Icon buttons get an empty string, so they still end up with a text object that is never used. Nothing sets their Image sprite either. So FlashLight, Power and SoundButton look like blank default buttons, and GetPrize and GetPrize2 carry a pointless label. Tests or other scene code that look for a button's Label child cannot tell an icon button from a text button whose caption comes later.

I want null to mean "no label" and an empty string to still mean "a label whose text is set later". ShopButton, SpiritBoxButton and RouletteButton pass "" and then go through LabelOf, so they really do need the child. So Tap only creates the Label when the label argument is not null, and the five icon buttons pass null. I could have added a separate icon-button helper, but a null check keeps one path for wiring clicks.

Then the three visible icon buttons get their sprites from Resources: "Настройки/FLESh" for the flashlight, "Spirit box/павер2" for power, and "Spirit box/аудио оф" for the sound button. That last one is probably its off state, which fits the box starting silent. I still need to confirm that Tap puts an Image on the button's root object, or GetComponent<Image>() will return null. Resources.Load returns null for a wrong path, and then the button just stays blank, so a test should check that each of these sprites is not null. It should also check that icon buttons have no Label child while ShopButton and the others still do. Whatever toggles these sprites at runtime, like ScreenOn and SoundOn, probably deserves a look too.